The MerBuf format code uses names that misdescribe what they mean. The header-length helper takes a parameter called `isChunked` even though callers pass whether the buffer carries a payload section. The column category names `ComplexOrString` and `FixedNoDefault` do not match how the format describes these categories. Please rename them so parameter and category names say what they represent. Keep encoding, decoding and header sizes exactly as they are today, and update every caller.

In the V1 codec the write path computes `headerLength` through `MerBufHeader.CalculateLength(hasMetadata, isChunked: false)`. The comment says the header size depends on how many descriptors it holds, so the second argument really controls whether a payload descriptor is counted. Calling it `isChunked` hides that. The reader-side `ColumnDescriptor` rebuilds the writer's sort order by putting each definition into a `MerBufColumnCategory`. Fixed-width non-array columns become `FixedWithDefault` or `FixedNoDefault`. Arrays and variable-width types become `ComplexOrString` whether or not they have a default. That name is a loose description of "variable width", and `FixedNoDefault` does not pair well with `FixedWithDefault`.

This is a pure rename. `CalculateLength` gets its parameter renamed to `hasPayload`. The enum members become `Variable` and `FixedWithoutDefault`. The named argument still passes `false`, and each category assignment keeps the same branch structure, so the header length and the sort order do not change. That matters because the total length has to match what `ValidateHeaderLengths` recomputes from the descriptors. The doc comment on `ColumnDescriptor` needs updating too. Other files need the same update: the enum itself, the writer's plan categories, `MerBufHeader`, and any other named-argument callers. The compiler will probably catch any I miss. Existing round-trip and header-length tests should pass unchanged, and that is the check that nothing in the format moved.